The pre-start command buffer in the simulation code uses misleading local names. The variable `arrayCurrentFrame` is an index into `_preStartCmds`, not a frame number. It is even computed differently in two places: in one it is the current frame minus the loaded frame, and in the other the minus-one offset is included. A local called `cmd` holds a whole frame's data, not a single command. Readers get the off-by-one mapping wrong easily. I want these locals renamed so they say what they hold, with behaviour unchanged. This is part of a wider cleanup of confusing counter names across the networking managers.

Today the simulation stores commands that arrive before start in `_preStartCmds`. Frame loaded+1 is stored at index 0. In the update path, the code computes `_simulationFrame - _loadedWorldFrame` into `arrayCurrentFrame`. It compares that against `_latestPreStartReadyIndex`, then reads `_preStartCmds` at that slot. In the status lookup, the same name holds `frameToCheck - _loadedWorldFrame - 1`. It is bounds-checked against zero and `Count`, and then the entry's `state` is returned. So one name carries two formulas, and neither value is a frame. The insert path calls a `FrameCommandData` "cmd". It gets a pooled `CmdList`, copies the commands into it, marks it Ready, and stores it at `frame - _loadedWorldFrame - 1`.

The fix is purely naming. I will rename `arrayCurrentFrame` to `preStartIndex` in both places, because it is an index into `_preStartCmds`. I will rename `cmd` to `frameData`, which matches the name the update path already uses when it reads an entry back. I will not try to unify the two index formulas into a helper. The update path runs before `_simulationFrame` is incremented, and the lookup path takes a target frame. Their offsets differ for a real reason, and the existing comments explain this. Folding them together would risk an off-by-one for no gain.

The arithmetic, the `<=` comparison with `_latestPreStartReadyIndex`, the bounds check, and the contiguous-ready scan must all stay exactly as they are. Nothing outside these methods refers to the locals. The sibling host and client managers get similar counter renames, but they are independent. Existing tests of pre-start buffering should pass unchanged. One worth keeping would insert frames out of order, with a gap, and check that only the contiguous ready run is applied and that the status lookup returns NotReady for slots out of range.